The modes screen test covers a ranked level's current rank, its rank entries and its score points, but not which leaderboard that level shows. If a ranked level were bound to the wrong leaderboard, nothing would catch it. The test should check that "ranked_1" shows its own world leaderboard.

The test pulls the "ranked_1" item from the frame several times. It asserts that the GUIItemViewRankedLevelInfo has "rank_1" as its current rank. It asserts that the first GUIItemViewLevelRankEntry child is marked as the current rank. It asserts that the GUIItemViewPlayableScoreInfo reports 2 points. Then it opens the play menu on "ranked_2". The leaderboard part of the ranked level is never checked. A wrong binding, or an empty one, would go unnoticed.

I'll add one assertion using the same Item helper, this time for GUIItemViewRankedLevelInfoLeaderboard on "ranked_1". It checks that leaderboardInfo.name equals "ranked_1_world". I'm placing it next to the other "ranked_1" checks and before the play menu opens, so the screen state is the same one the earlier assertions see. I'm assuming the test data names the world leaderboard this way; I'll confirm that in the fixtures. If leaderboardInfo is null, the test will fail with a null reference rather than a clean assertion failure. That is acceptable. Nothing else needs to change.